When the host runs a script, it executes each command and then always closes the window. That makes it impossible to look at the final state after a scripted run. Script authors want a way to ask, inside the script itself, for the window to stay open when the script finishes.

Right now the script handler goes through every line and passes each non-blank line that does not start with "#" to Call with the editor and manager, printing the result. When the loop ends it calls form.Close() unconditionally. A scripted session therefore always tears the window down, and nobody can inspect the result or keep working interactively. I want a directive written in the script itself, so I'm using a bare line "Show", compared after trimming. That line must not be sent to Call, because Call would probably not recognise it. So it needs to be skipped in the loop the same way comments are skipped.

After the loop, I only close the form if no trimmed line equals "Show". That needs System.Linq for Any. A "Show" anywhere in the script applies, whatever its position. A commented "#Show" still does not count, because the comparison is on the trimmed text, and "#Show" trimmed is not "Show". Indented "Show" lines are still filtered out of the loop, since the loop also compares against the trimmed line. Tests should pin three things: a script containing "Show" leaves the form open, a script without it closes the form as before, and "Show" is never printed or passed to Call.